The DataPro commander still refers to interpretation and unit types by older names: the base-interface reply is handled as BASISVERS, and sensors with interface IDs 99, 12 and 23 are tagged RadarIPS2_RIO, antipedrestraint and airbag. The rest of the code is moving to one canonical name per enum value, the UMRR_A1, UMRR_A4 and UMRR_A7 style and BASE_INTERFACE_INFO, and the extra alternate names are being dropped. This file has to use the canonical names so the project still builds. Device detection and status handling must behave exactly as before.

Today, when a status result arrives, the commander switches on its interpretation type. For BASISVERS it updates BaseIfcStatus using the mask with the already-initialized queries cleared, so a repeated reply does not overwrite known values. In the interface-version branches it sets Device.UnitType from UserIfcStatus.IfcID. The first branch assigns only when the current type differs. STRCALCUSERIFCVERS assigns unconditionally. In both, ID 99 maps to RadarIPS2_RIO, 12 to antipedrestraint and 23 to airbag. GetMaskOfInitializedQueries and the InitializedFields lookup also key on BASISVERS to reach BaseIfcStatus.

The enums now get one name per value. Alternate spellings are being removed elsewhere, for example the UMRR_90T, AERO and UMRR_0x_120 style names on the EXPRO codes, and Client on the client-type enum. Once a name goes, every reference to it stops compiling. Keeping aliases would avoid touching this file, but two names for one value make the code harder to read. They can also clash: a switch that names the same value twice through an alias and its canonical name probably fails to compile. So I am renaming the references rather than keeping aliases. In this file that means BASE_INTERFACE_INFO in all three switches, and UMRR_A1, UMRR_A4 and UMRR_A7 for the IfcID cases 99, 12 and 23.

The risk is a silent remap, not a compile error. I need to confirm in the enum definitions that each new name carries the same value the old one used here. Otherwise a device could be tagged as a different unit type and take another path downstream. The 161, 164 and 167 product-generation mapping and the version-setting switch use the same A1/A4/A7 trio, which fits, but the values still need a check against the UnitType and InterpretationTypes declarations. The rest of the IfcID logic stays as it is: the guarded form in one branch, the unconditional form in the other, and the DataPro fallback. I am not cleaning up that asymmetry here.

Other code has to move with this file: the version-setting switch in the commander, the unit-type switch in the interpretation module, the EXPRO code assignment, and every other use of the retired names in the solution, which still needs a search. A test should pin the mapping from IfcID 99, 12 and 23 to UMRR_A1, UMRR_A4 and UMRR_A7 through both interface-version branches. It should also check that a second BASE_INTERFACE_INFO reply leaves already-initialized BaseIfcStatus fields unchanged.